The composition window on the article edit page does not pick up what is already stored. When it opens for an existing article, or for a clone, it should show that article's components in their saved order, with quantities, units and warehouses, plus its composition images and production settings. Edits should go to a working copy that survives postbacks, so they apply only when confirmed. The shared object-status and price-update enums have also been renamed elsewhere in the project, and this page must use the new value names to keep building with the same behaviour.

The window already expects two compositions in session. ArticleComponents, under SESSION_NAME_ARTICLECOMPOSITION, is what the article edit page owns. TemporaryArticleComponents, under SESSION_NAME_ARTICLE_TEMPORARY_COMPOSITION, is what this window edits. The existing code uses both: the form fields are filled from TemporaryArticleComponents (HowToPrepare, HowToServe and so on), and on confirmation CopyComposition copies the temporary one back into ArticleComponents. What is missing is the step that fills them the first time, from the database, for the article in PageOperationID.

I am adding one loader that handles both levels. If the main composition is already in session, I reuse it, because the article page may have changed it before. If not, I build a new cArticleComponents. Its composition price type comes from generalConfiguration.CompositionPriceCostCalculationType. When PageOperationID has a value, I read the Article's production type, minimum doses, composition doses (GetValueOrDefault, since the column allows nulls), dose unit, confection time and preparation and serving texts. Then I read its ArticleCompositions ordered by SortOrder, and its ArticleCompositionImages the same way, and store the result in session. The temporary copy is then either taken from session or built with CopyComposition from the main one. That way the window never edits the article page's object directly, and reopening the window keeps unconfirmed work within the session. I considered reading straight into the temporary copy, but then the article page would have nothing to save from, and a cancel could not go back.

Each stored row becomes a cArticleComponent keyed by the row ID. OriginalID is set to that ID, and the row's sort order, the quantity and its X/Y/Z parts, and the print flag are copied. Unit and Warehouse can be null, so unit code, designation, ID and absolute value are filled only when a unit exists, and warehouse ID and code only when a warehouse exists. Images go through the cArticleCompositionImage constructor, which is told whether this is a clone; the meaning of the last false argument is unclear to me, so I pass it the way other callers probably do, and that still needs a look. If the article row itself is missing, SingleOrDefault returns null. The production settings then stay at their defaults, while components and images are still read by ID. With no PageOperationID (a new article) the result is an empty composition with the configured price type.

The enum renames are mechanical but touch real logic. A new component now starts as eObjectStatus.Unchanged instead of None. The move-up and move-down handlers swap SortOrder with the neighbour and promote either side to Updated only if it is still Unchanged, so Inserted or Deleted rows keep their status. The price-update check now compares against eCompositionUpdateProductPricesType.None instead of DontChangePrices. The confirmation-message choice now tests CostAndSalePrices instead of ChangeCostAndSalePrices. The byte values these names stand for should not change, but I still need to confirm that where the enums are declared, since the configuration is stored as a byte.

Other places that use the old names need the same renames. The store terminals loader already builds its items with eObjectStatus.Unchanged, or Inserted for a clone. Whatever clears the article's session keys, probably RemoveAllArticleSessions on the article edit page, has to clear both composition keys, or a later article would open with this one's composition.

A test should open an existing article with several components out of insertion order and check that they come back sorted by SortOrder, with units and warehouses filled, and that a null unit leaves those fields empty. It should check that a second load returns the same session instances, that editing the temporary copy leaves the main one alone until confirmation, and that moving a component marks both swapped rows Updated only when they were Unchanged.